The undo handler in the sandbox explorer walks the selected items twice: once to collect paths and ids, then again to find the first item backed by a sandbox item wrapper so it can work out the share root. The second search repeats type checks and casts the loop already does and is easy to let drift from it. I want the share root taken in the same single pass over the selection, with no change in which item supplies it or when nothing is undone.

Right now the loop over `selectedFiles` takes each item's handle and, when it is a `SandboxItemWrapper`, reads its `FileId`, resolves its path and fetches its sync info. Some items are then filtered out. After the loop, `selectedFiles.Find` searches the list again for the first `SandboxTreeItem` whose `Handle` is a `SandboxItemWrapper`. The code casts that handle again, takes its `Handle` as a `FileSystemInfo`, and passes its `FullName` to `SandboxUtil.GetShareRoot` before calling `CheckinUndoUtility.Undo`. The comments say two things must hold: the share root comes from the first matching item even if that item was filtered out, and nothing is undone when no item matches. The second pass only rebuilds facts the loop already had.

I'll keep a `firstWrapper` local, set to null before the loop. Inside the wrapper branch I'll fill it the first time it is empty, before any filtering, so a filtered-out first item still supplies the share root. After the loop, the null check on `firstWrapper` takes the place of the old `is` test. That keeps "no wrapper means no undo". The one thing I still need to confirm is that the loop reaches its wrapper branch only for `SandboxTreeItem` objects, just as the `Find` predicate required. If not, the two could pick different items. A test should select a mix: a non-wrapper item first, then a wrapper that is filtered out, then a wrapper that is kept. It should check that the share root comes from the filtered one, and that selecting no wrappers leaves `Undo` uncalled.